On devices set to a locale that uses a comma as the decimal separator, the soundtrack volume button stops cycling properly. The volume icon is wrong on start, and clicks jump to the fallback level. The button should behave the same in every locale.

In TouchAwake and TouchPhaseClick, SoundtrackVolumeButton matches soundTrack.volume by switching on its ToString() result against string cases such as "0" (the comment names 0, 0.2, 0.6 and 1). A parameterless float ToString uses the current culture. On a device with a comma decimal separator, 0.2 becomes "0,2" and never matches a dotted case. Awake then falls back to the 0.6 icon, and a click falls back too, so the cycle gets stuck. "0" and "1" still match, which probably explains why the bug shows up only partway through the cycle.

The smallest fix that keeps the existing string matching is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I considered comparing floats or tracking a level index, which would be sturdier, but that would change the fallback behaviour. The invariant form of a float is locale-independent, so the case labels stay valid. I update the comment so the invariant matching is clear.

A test should set a comma-decimal culture, click through the volume levels, and check that each one is reached and shows the right icon.